The employee tests carry their own private helper for blocking on tasks that return no result, such as a dialog's OnOK, while the shared test fixture already offers Run for waiting on async work. The result is two names for the same job, and a reader has to check whether they behave alike. The employee tests should use the fixture's shared way of waiting, including for dialog actions and working-hours list operations, so every test class blocks on async code the same way. The tests must keep checking exactly what they check today.

Today EmployeeTests defines a private static Wait(Task) that calls GetAwaiter().GetResult(), with a doc comment saying it is for tasks without a result, such as a dialog's OnOK. The same class already calls the fixture's Run for the result-returning case: Store wraps EmployeeController.Create in Run. So one test class uses two helpers, split only by whether the task carries a value. Wait is used for dlg.OnOK() in the add, validation and edit tests, in the working-hours helper that returns whether the dialog result is OK, and for list.LoadWorkingHours() and list.DeleteSelected().

The split is historical rather than needed. Nothing in Wait is specific to employees. If the fixture's Run also takes a plain Task, Wait is a duplicate that readers must check against Run, and that any future test class would be tempted to copy. Removing it makes Run the only way these tests block on async code.

The other route would be to move Wait into Fixture under its own name. I prefer Run, because the test files already use it and one name for "block until this finishes" reads better than two names split by return type. Before I switch, I need to confirm that Fixture has a Run overload for a non-generic Task. If it only has the generic form, the new calls either fail to compile or, worse, bind to something unintended. I also want to see how that overload waits. GetAwaiter().GetResult() rethrows the original exception, not an AggregateException. If Run uses .Wait() or .Result, a failure inside OnOK would surface wrapped, and the failure output would change. The same goes for any synchronization-context handling in Run: the dialogs and the DataGridView-backed list may post continuations, and Run must not deadlock or skip them where Wait did not.

The other edits are mechanical: every Wait call becomes Run, and the private helper and its comment go away. Nothing outside this class referenced it, since it was private. The validation test calls OnOK twice on the same dialog, and the working-hours test loads and then deletes. Those sequences stay as they are, so only the waiting mechanism changes.

No new test is needed. The existing assertions are the check: DialogResult.OK with a positive Employee.Id after a valid add, a non-OK result, null Employee and no stored employees after invalid input, the edit persisting, and the grid and stored working hours being empty after DeleteSelected. If all of these still pass after switching to Run, the fixture helper behaves the same as the removed Wait did.